The correlation matchers break when the template is much larger than the image. They trim an oversized template to its central 80% only once, and the result can still be too big, so MatchTemplate fails. Separately, DCMCorrelation quietly ignores the caller's weightedCentroid choice and always uses a weighted centroid. A template of any size should be trimmed until it fits, and the caller's centroid option should be honoured.

In this file, MatchEdgeWeighted and the second matcher further down each run a single if check. When the template's Cols or Rows are at least the source's, they crop it once to Rect(10%, 10%, 80%, 80%), which turns a 500x400 template into Rect(50, 40, 400, 320). The existing comment admits the result can still be too large for MatchTemplate. A template 1.5 times the image, for example, is still 1.2 times the image after one cut. Changing the if to a while keeps the same crop and repeats it until the template is strictly smaller on both axes. That is simpler than working out a single scale factor, and it keeps the centre fixed, so a centred template still gives a shift of zero. The loop ends because (int)(x*0.8) keeps shrinking the template. DCMCorrelation also hardcodes true when it calls MatchEdgeWeighted, so I pass weightedCentroid through instead.

The same one-shot crop appears in the phase correlation Match and in the hit-or-miss and other template paths, so those all need the loop too. The test should use a template that covers 1.5 times the image around the same centre and check that MatchEdgeWeighted, PhaseCorrelation.Match and DCMCorrelation all report a shift near (0, 0).